The save-sync code is cluttered with redundant `(long)` casts on `Stamp` and with variables that are declared and then immediately reassigned. This noise hides the real logic of the save-stamp comparison. Tidy it up without changing behaviour.

In `SaveGameToBackend` I bump the container's `Stamp` with an explicit `(long)` cast, and in the answer handler I cast both sides of the newer-save comparison to `long`. `HyperCubeSaveManager` does the same when it captures the old stamp into a `long` local. The casts look like leftovers from a time when `Stamp` had a different declared type. If `Stamp` is already a `long`, they do nothing and only suggest a conversion that is not happening. I need to confirm the field's declared type on `HyperCubeGameSaveContainer` before dropping them. If it were a nullable or an object, removing the casts would change how the code compiles or behaves.

I am leaving the `>` comparison as it is, so a backend save still replaces the local one only when its stamp is strictly greater. The same cleanup applies in `NativeFeaturesManager`, where `uid` and `languageCode` are initialised and then overwritten at once, so I fold each into a single declaration. Nothing observable should change. A test should still check that an equal stamp from the backend does not trigger `UpdateGameSave`, while a larger one does.